The product selection screen's CSV export tags its title, header and data rows with a program ID that belongs to whatever program opened the screen, not to the screen itself. Now that the screen can be opened on its own, that ID may be empty or wrong. The export and its error logging should always use the selection screen's own program ID, whoever the caller is.

The export makes three calls to gobjCommDB.pfcCSV_Write_Item, and each one passes the global gstrPGMID. The first writes the "商品マスター(SYOHN)" title line with False. fncCSV_Write_Title writes the column header with True. The row loop writes each data row with True. The ID tells the common DB object which program the output belongs to. A global like this is set by whichever host launched the form. When the form runs alone, as the small Program.Main example now does, nothing guarantees the global holds this screen's ID. I could make every caller set the global before showing the form, but that is fragile and pushes the form's own identity onto outside code. So I switch these three calls to the form-level mstrPGMID and leave the True/False arguments and the error handling around them as they are.

The same reasoning applies to the error log in the count query's Catch block. It should also pass mstrPGMID so that logs and CSV output carry the same ID. I still need to check that mstrPGMID is declared on the form and assigned before the export can run. If it were empty there, the change would only swap one blank value for another. I should also look for any other gstrPGMID uses left in the form. A test should open the form standalone, run the export, and confirm that the title, header and rows all land under the screen's own ID. It should also check that the title write still passes False and the other two pass True, and that a failed write still shows the "ＣＳＶ書込み" message.